Nested maps lose their layers. If a map is filled with layers and then added to another map, or `Init` runs on it again, it ends up empty. Layer lookups by index also do not reach maps nested below the first level. Maps should keep their children however they are built, and lookups should count every nested layer.

In this test file the nested-map test builds the inner map backwards. It adds `inner` to `map` first and only then adds `second` and `third` to it. The comment on the draw test gives the reason: adding a map initialises it, and that empties it. Under `Init`, `_children` is cleared when it already exists, so a map filled before it is added loses everything. `GetLayerAt` also casts a non-layer child to `Map` but, per its comment, searches only that map's direct layers. Once `Init` only creates the list when it is null, and the lookup recurses into deeper maps, the test can be written the natural way. It calls `inner.Init()`, fills `inner` with `second` and `third`, then adds `first` and `inner` to `map`.

The test should pin down that `NumChildLayers` is 3 and that `GetLayerAt` returns `first`, `second` and `third` in that order. That order proves both that the pre-filled inner map kept its children and that indexing walks into the nested map. I only reword the comment on the draw test, because it no longer holds.